When a variable or input command is dropped from the toolbox onto a sheet, it does not start out with the next free name. Users then have to rename it by hand, and clashing names become easy to create. A dropped item should start with a free name. A pasted one whose name is already taken should get a copy's name.

Today CreateFromDragObject only builds the view model from the DragObject's content type name through CreateFromItemName, and the view model lays itself out. Nothing gives the element's attributes their starting values, so a dropped variable or input command keeps whatever default its attributes class has. I want the attributes to take their first values at drop time, such as the next free name. The plan is to call InitializeDragObject on the entity's Attributes right after creation. It belongs here rather than in the constructor because items also get built when loading or pasting, and those must keep their stored names. I use null-conditional calls because the cast can yield null, and probably some entities have no attributes.

Paste is a separate path. In CompletePaste, a pasted variable or input command whose name already has a count above zero in the Device gets SetUniqueNameCopy. For input commands this happens before AssignCommandIndex. Tests should check that successive drops get distinct free names, that a pasted duplicate is renamed while a unique one is left alone, and that loading a diagram leaves names unchanged.